Tests that drive a page through headless Chromium can only open a page by fetching it fresh. Tests that need Chromium to act on the page the session just got (for example after setting a browser user agent, so the site serves its client scripts) cannot do so. Chromium should be able to run on the page already in hand, so client-side behaviour like validators and postback scripts gets tested as a real browser sees it.

Right now RunInChromium always calls Get(page), writes the result to a temp file with a base tag pointing at the site URL plus the page, appends the script before the closing body tag, and dumps Chromium's final DOM. That is a second request. What Chromium gets can then differ from what the test just prepared, for instance the page served under a Chrome user agent in the same session. The Browser already keeps LastPage. I add an optional served flag. When it is true I use LastPage instead of fetching. The page argument is still needed, because the base href has to resolve relative links, and I keep building it from the page argument in both cases. Defaulting the flag to False leaves existing callers unchanged.

The caller must make sure LastPage really is the page named by url. Otherwise the base href points at the wrong place. The new entity-test helpers do this: PickContact does a Get with the Chromium user agent just before, and PostFromChromium posts after. A test should show that a post Chromium builds from the served page is accepted. The warrant test with two violations added through Chromium, saved once for the contact, covers that.